When security rights are applied to a repository delta, a folder that the user can read, and that also has a readable child, loses its file list. Only folders that the user cannot read, and that show up solely because of a readable descendant, should have their files hidden. Diffing two repository trees with file deltas turned off also mishandles changed file entries. Readable folders need to keep their files, and file entries need to be left out cleanly.

In ApplySecurityRightsToDelta, a folder's files are cleared when a readable descendant is found (result > 0) and `rights <= 1`. A value of 1 is the readable bit, so a fully readable folder with a readable child passes that test and has its Files nulled. The check I want is on the read bit itself: clear files only when `(rights & 1) == 0`. A range comparison would just move the same mistake to another value. The bit test matches the intent of the comment, which speaks of a folder visible only because of a descendant.

In DiffSubFolders, when bCreateFileDelta is false, a changed, base-only or target-only file entry falls into the else branch and is cast to VaultFolder, which is wrong for a file. Each of those else branches should run only when the entry really is a folder, so file entries drop out. For the base-only case the difference counter is incremented before the type check, so a skipped file would still be counted. I'll move the increment into each branch that actually produces a delta.

For tests, I extend the existing ApplySecurityRights case by giving "$/d" a readable child "$/d/e". The comment states that d is readable, so it must keep its files while a, seen only through b, still loses them. I also add a DiffRepTrees test where "$/sub" is unreadable but "$/sub/x" is readable and b.txt changes between builds. It asserts that folder 20 comes back with null Files. That pins down the other side of the rule through the diff path, which probably applies the same rights filter.